The math class for Cash Spin HD still uses placeholder local names in its setup and reel-stop code: `empty`, `array`, `num`, `num2`. A reader cannot tell that one string holds a loader table name, that one list array holds the pickem value tables, or that one integer is a fixed offset applied to the weighted reel stop. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same tables loaded, same values copied, same reel stops returned. The code is easier to review and audit when its intent is visible.

Today `InitMathVars` builds the names "PickemValues1" through "PickemValues3" in a string called `empty`. It loads each table through `Loader.GetValueTable` into a `List<int>[]` called `array` and copies the values into the 16-slot `iPickemValues` rows. `InitWeightTables` reuses the same `empty` name for "MainWeightedReel_" + (j + 1). `GetNextReelStop` takes the reel length as `num` and a constant 2 as `num2`, then returns (weightedID + num - num2) % num, which shifts the weighted ID back by two positions and wraps around the reel. None of these names tell the reader that.

I will rename only: `empty` becomes `tableName` in both methods, `array` becomes `pickemTables`, `num` becomes `reelLength`, and `num2` becomes `stopOffset`. I could lift the offset into a named class constant, but that adds a new member for one call site. A well-named local keeps the change purely cosmetic. I also keep `tableName` initialised to string.Empty so nothing structural changes.

The existing comments about the fixed 16-slot pickem array and the 30-entry wheel limit stay as they are. The overflow risk they describe is untouched, and this work is not the place to fix it. All names are method-local, so no other code refers to them. The arithmetic in `GetNextReelStop` must stay character-for-character equivalent. Adding reelLength before subtracting the offset keeps the value non-negative for weighted IDs of 0 and 1, and that must be preserved.

A test should check that `GetNextReelStop` gives the same results as before for weighted IDs 0, 1, and the last index, which should map to length-2, length-1, and length-3. It should also check that `iPickemValues` and the reel weight tables hold the same contents after initialisation.